The filter setup code in the DSM class assigns integer parameters from param_int (the low-pass and high-pass cutoff frequencies and the echo delay) to float properties with explicit casts that add nothing. They make the code noisier and can suggest that a special conversion is happening. The code should read cleanly with the same filter behaviour as today. This is part of a wider tidy-up.

When a low-pass, high-pass or echo flag is set in filter_flag, the code reads values from param_int and writes them to lp.cutoffFrequency, hp.cutoffFrequency and echo.delay. Each read is wrapped in a (float) cast. Those targets are floats, and C# converts int to float implicitly, so the casts are probably redundant. I still need to confirm that param_int's value type is int, or at least something that converts implicitly to float. If it is, dropping the casts gives exactly the same assignments. The float parameters from param_float, such as lp_resonanceq and ec_drymix, are already assigned without casts, so this also makes the file consistent.

I am not going to change param_int to hold floats or move these keys into param_float. That would touch how parameters are stored and loaded, which is far more than a readability cleanup needs. Very large ints can lose precision when they become floats, but that happens the same way with or without the cast, so behaviour does not change. The wider cleanup touches other files, and I'll check them for the same pattern. A test only needs to show that, with each flag set, the filter receives the same cutoff and delay values as before, the filter gets enabled, and the project still compiles.